In the troop view, the selected member line can end up outside the current member count. This happens when the view is re-entered after members change, or when the troop has no members. Pressing OK then indexes past the member list and can crash. The selection should always stay valid, and OK should do nothing when there is nothing to select.

On entry the view sets maxSelectedLineIdx to troop.MemberCount - 1, so it is -1 for an empty troop. It does not touch selectedLineIdx, which carries over because the instance is reused after returning from the member view. If the member count shrank in the meantime, the old index can point past the end. The OK handler already says in a comment that it assumes selectedLineIdx is still within the member count, and nothing enforces that.

I clamp selectedLineIdx into 0..maxSelectedLineIdx right after the limit is computed. Because Math.Max is applied last, an empty troop gives 0 rather than -1. So clamping alone cannot protect OK. I also guard the OK branch with selectedLineIdx between 0 and maxSelectedLineIdx, which skips it when max is -1. Tests should cover re-entering with fewer members (the index drops to the last member) and OK on an empty troop (no access).